Two bugs in the DNS tool. First, if I pick one domain and then quickly pick another while the first domain's records are still loading, a slow first load can end last and overwrite the grid, so I see the wrong domain's records under the domain I chose. The grid should always show the records of the domain that is currently selected. Second, when I edit a record whose type is not in the provider's list exactly as stored (for example "mx" in lowercase, or "SPF"), the edit dialog falls back to "A", and saving turns the record into an A record. Editing should keep the record's type.

The record load in the DNS tool control runs gateway.ListRecords on a background task, awaits it, and then sets _gridRecords.DataSource from the result. Nothing checks that the result still belongs to the selected domain. If big.example's listing needs several pages and example.com's needs one, the example.com load can end first, and the big.example load then writes its rows over it. The simplest fix is to compare GetSelectedDomainName() with the domain the load was started for once the await returns, and drop the result if they differ, because the newer load fills the grid. I could cancel the earlier task with a token instead, but the gateway call is synchronous inside Task.Run, so a token would not actually stop it. Checking the selection after the await is enough. It also covers the case of returning to the same domain, because the later load for that domain is still correct.

In RecordEditDialog, the constructor sets _cmbType.SelectedItem to existing.Type only when types contains it exactly. Otherwise it uses types[0], so a lowercase "mx" or an unsupported "SPF" becomes "A". I want to match the type ignoring case and select the provider's own spelling, so "mx" shows as "MX". A type that is not in the list gets added to the combo items and is selected, so saving keeps it. An empty type should still default to types[0]. I should add the item only when it is not already there, so the list does not get duplicates.

For tests, the race needs a deterministic order without sleeping. I'll write a Tencent account file with big.example holding 2500 records, listed first, and example.com with one record. Clicking refresh lists the domains, and the first row starts loading. I then select row 1 and wait for the grid to show one row. Next I call ListRecords("big.example") on the test gateway myself, which probably lets the earlier listing finish, and pump Application.DoEvents. The grid must still have exactly one row, with host "www". This needs a WindowsFormsSynchronizationContext so the await resumes on the UI thread.

For the dialog, a theory builds a RecordEditDialog for an existing record with type "mx" and expects RecordType "MX", and with "SPF" expects "SPF". That pins both the case-insensitive match and the keep-unknown-type behaviour.